When an Nd_/Nc_ property is deleted from the algorithm plugin, its matching abstracted parameter is cleaned up, but its module parameter entry is left behind. The stale module parameters should also go, so the plugin's parameter lists stay in sync with its remaining properties.

Today HelperHandleDeleteProperties walks the deleted properties. For each one it looks up the entry in _abstractedParameters with the same name and removes it if found. The doc comment says outright that _moduleParameters entries are left as they are. So a deleted Nd_/Nc_ property leaves an orphaned module parameter, which probably shows up later as a parameter with no backing property. The fix goes in the same loop. I look up _moduleParameters with FirstOrDefault by prop.Name and remove the match if one exists. I keep the existing null-guard pattern so a property that never had a module parameter is simply skipped. I also update the summary comment to say both lists are cleaned.

One edge case: only the first entry with a matching name is removed, the same as the abstracted list. If duplicate names could exist, a leftover would remain, and that is worth checking. A test should delete an Nd_ or Nc_ property that has entries in both lists and assert that both are gone. It should also check that deleting a property with no module parameter does not throw.